The polygon-fill drawing code in the chart region renderer uses meaningless local names: the point buffer is called `array` and its write cursor is called `num`. The method builds a closed outline in two different ways, either between two series or between a series and a fixed price. Each point's X and Y come from long inline expressions, so these names make the code hard to follow and review. The locals should be renamed so their purpose is plain at a glance. Drawing behaviour, point order and clamping must stay exactly as they are.

The method first fetches the `ChartPanel` for `Panel`. It declares an integer `num` starting at 0 and a `Point[] array` set to null. It then takes one of two branches. In the two-series branch it allocates `(end - start + 1) * 2` points. It fills them left to right from the first series and then right to left from the second, so the outline closes without crossing. In the price branch it allocates one point per bar plus two. After the series points it appends the price level at `end` and then at `start`. Both branches write through `array[num].X` and then `array[num++].Y`, and they clamp each value between `panel.GetMin` and `panel.GetMax` before converting it with `GetYByValue`. At the end, `FillPolygon` and `DrawPolygon` get the array.

Nothing is broken. The problem is readability. `num` gives no hint that it is the next free slot in the point buffer, and `array` hides that it holds polygon vertices. The comments already explain the point layout well, but the names fight them. A reader has to work out that `num` advances once per pair of X/Y writes before the allocation sizes make sense. Nearby code is getting the same treatment: `move`/`sizeAll` become `savedMove`/`cursor` in a hover-cursor helper, and `item` and `arr` get descriptive names in the zoom and indicator-move logic. So I want this method to match that style.

I'll rename `array` to `points` and `num` to `pointIdx`. I'm deliberately not doing anything bigger. The code tempts me to factor out the repeated X computation (`EquidistantBars ? GetXByBarIdxEquidistant(i) : GetXByTime(bars1.GetTimeByBarIdx(...))`). The clamped-Y expression, which appears many times, is tempting too, and so is replacing the manual index with a list. All of those would change more lines and carry more risk than a rename for a purely cosmetic goal. A list would also change allocation behaviour. Keeping it to a rename makes the change trivially checkable line by line.

The edge cases are all about not changing semantics. The post-increment has to stay on the Y write, not the X write, so each point is fully set before the cursor moves. Every occurrence in both branches needs renaming, including the two price-line points and both polygon calls. A missed one would either fail to compile or, if some outer `array` or `num` existed, quietly bind to the wrong variable. I'll search the method for leftover uses afterwards. I also need to check that `points` and `pointIdx` don't shadow any field or parameter of the enclosing class. That needs a quick look, since a name clash with a member would compile but confuse readers. The `SmoothingMode` save and restore around the drawing stays as it is.

Nothing outside this method refers to these locals, so no callers change. The companion renames in the other chart files are independent and only touch their own locals.

Since behaviour is unchanged, the useful test is a regression check on the rendered polygon. For a fixed range such as bars 10 to 14, the two-series mode should produce 10 points. It should go left to right along series one, then right to left along series two. The price mode should produce the series points followed by the price level at the end bar and then the start bar. Values outside the panel range should sit on the panel edge in both modes. Comparing rendered output, or the point sequence if I can capture it, before and after the rename should show no difference.